In the full-screen drafting view, Measure Distance and Measure Angle give the user no result in the status bar. Measure Lengths already shows its total there. Measure Distance should show the running total of the segments measured one after another, in the screen's units. Measure Angle should show the angle in degrees.

Right now the full-screen form handles CADAll mouse input but not the measuring events. Each segment of Measure Distance and the result of Measure Angle therefore never reach frmMain.sbShowMeas. I plan to handle CADAll.MeasureDistanceSegmentLength and add each segment to gdObjLength. The segment length goes through udtGlobal.dUnits and RoundNum first, and the sum is rounded again. The caption then shows the total with udtGlobal.sUnitsAbr. For MeasureAngleToolComplete I convert with CADAll.ToDegrees, format it as "##0.00", and add " deg". Reusing gdObjLength keeps the total in the same global that Measure Lengths probably uses, so it lands in the same place.

Since I accumulate, the total must start from zero each time the tool starts. Otherwise a second measurement would add to the old total. So the MeasureDistance case in modCADCommands has to zero gdObjLength as well. A test should open full screen from Shirts and click Measure Distance. It then picks (0,0), (3,0) and (3,4) and expects "7 in". Next it runs Measure Angle on (0,0), (3,0) and (3,3) and expects "45.00 deg". Finally it clicks Done and expects no errors.